The staged-feature API on the system profile has no way to ask which variant of a feature is configured. Callers need this query, with the variant as the return value and the variant-config flag, optional payload and notification flag coming back as outputs, matching what the host reports.

StagedFeature lets callers check other things, but it cannot ask the host for a feature's configured variant. I plan to add GetConfiguredFeatureVariant. It takes a feature id and a FeatureChangeTime and forwards both to the host under the member name "GetConfiguredFeatureVariant". It returns the variant number and gives back three out values: isVariantConfig as a bool, a payload as a nullable uint, and hasNotification as a bool. The payload is the awkward one. It has to be able to come back null when the host has no value, not zero, so the marshalling must keep a nullable out slot as nullable. That probably needs a look at how the other out-parameter members are written.

The test works against StandInHost, which answers with defaults. It should check that the method returns 0 and that the outputs come back as false, null and false. It should also read the last call recorded for the member and check that the arguments reach the host in order and with their types intact: the id as uint 42 and the default change time.